The system information page has two problems. First, override entries named after a resource key, such as Override Info\0\ProductName, are ignored whenever the registry returns key names in lower case, which Mono's registry does and Windows may do too. Second, when another window writes a new asset tag, this page does not reliably show the new tag or refresh its edit state. Both should just work.

When the BIOS asset tag changes, the handler writes `sysInfoView.AssetTag` and `EditAssetTagVisible` directly. It runs on whatever thread did the write, which is often not the thread that owns the view's window. I could marshal the update with a synchronous `Invoke`, but the window that wrote the tag is still waiting inside that write, so a blocking call risks a deadlock. I'll post the update with `View.BeginInvoke` and not wait for it. In the same block I'll also set `AssetTagEdited` to true for a non-empty tag. An empty tag keeps the edit button visible and leaves `AssetTagEdited` false.

For the overrides, the registry key name is used to look up a string in `SysInfoStrings`, and that lookup is case-sensitive. A lower-cased "productname" therefore finds nothing. Setting `ResourceManager.IgnoreCase` fixes the lookup. Finding the parent row also compares `node.Text == parent` exactly, so that comparison has to ignore case as well. Tests should check that a ProductName override shows up in the summary, and that a tag written from another thread reaches `view.AssetTag`.